When rummaging, the first guaranteed item is drawn from the container's item list. If that entry refers to a loot pack rather than a single item, the game does not resolve it into a real item from that pack. Guaranteed draws should handle loot-pack entries the same way other draws do.

Right now the guaranteed branch takes a RandomValueChance from _rummageComponentData.ItemsToDraw with GetRandomObject() and hands it straight to the debug log and to AddRandomItem. When the entry is a loot-pack reference, with LootpackId not equal to -1, its Id probably doesn't point at a meaningful item. So GetItemRefByItemID in the log line and AddRandomItem end up working with the wrong thing. The fix is to check LootpackId right after drawing. If it is set, I fetch the pack's list through StaticTagFinder.ItemDatabase.GetRandomListFromLootPack, pick one entry with GetRandomObject, and wrap that in a new RandomValueChance. Doing this before the log keeps the logged name accurate.

The non-guaranteed draws probably resolve packs elsewhere already, and that is worth a look. I resolve only one level here. If a pack entry can itself be a pack, that still needs checking. A test should set up a guaranteed entry with a LootpackId and confirm the added item comes from that pack.